The help texts for the statistics menus open with inconsistent headings: some say "how to find", others "how to test" or "how to count". They should all use one "HOW TO USE THE …" form, so the help reads uniformly. The parametric tests need to expect the new Pearson heading.

Today the help builders in modHelpParametric and modHelpNonparametric each start with a title line whose verb varies: "HOW TO FIND THE PEARSON CORRELATION?", "HOW TO TEST NORMALITY?", "HOW TO COUNT NOMINAL DATA?" and so on. I am rewording these into a single "HOW TO USE THE …" pattern. Each title line keeps its padded width inside the sTmp block, and the body text below stays as it is. In ParametricTests, the Pearson correlation test asserts the old heading with Assert.Contains in two places: once after the "Help, please" request and once after the unequal-groups error. Both fail once the help text changes, so both need the new string " HOW TO USE THE PEARSON CORRELATION?".

I keep the test on the full heading, leading space included, rather than loosening it to a shorter fragment. Matching the whole heading confirms that the right help block is shown and not another topic. The remaining asserts should still hold unchanged: the StartsWith check on "All groups must have the same number of elements!" and the Null check on OpenDialog. Other tests probably assert on the other retitled headings, such as z-values, normality, confidence intervals and nominal counts. I still need to search the test project for those old strings and update them too.